Editing an employee whose optional dates were never entered goes wrong. The update writes the default date value instead of leaving the field empty, unlike creating the employee, and a missing gratuity date is saved as an empty string. Unentered dates should stay empty (NULL) on edit, and other fields should still update.

The update query in the data layer builds each date column unconditionally from SetDateFormat. A DateTime that was never set therefore reaches the database as year 0001, which probably either fails or stores a bogus date. Create already treats a value formatting as "01/01/0001" as not entered and writes NULL. I'll use the same check for EMP_DOB, EMP_APPOINTMENTDATE, EMP_JOINDATENEW, EMP_NICISSUEDATE, EMP_NICEXPIRYDATE and EMP_JOINDATE. That keeps both paths consistent and avoids changing SetDateFormat, which other callers may rely on. The gratuity branch that writes '' also needs to write NULL.

In the existing insert test I'll extend the flow with an edit. It renames the employee to "Hira" and blanks PresentAddress, PhoneNumber, EOBINumber, NTN, SSN and HealthCardNumber. Edit should return 1. Reading the row back, EMP_FIRSTNAME should be "Hira" and EMP_APPOINTMENTDATE should be DBNull, which presumably was never set on the test employee. EMP_NICEXPIRYDATE should keep 2030-01-01, so a real date still gets through. A UI test should also confirm that EMP_GRATUITYDATE ends up NULL after saving a profile.